When the all-angle template tool in the Position_Angle namespace is added through 添加工具, it does not start with the two regions a user expects: a template rectangle, then a search-area rectangle. It should offer both, in that order, the way the other template-matching tools already do. Then a user can drag them onto the part and run the tool straight away.

Right now the tool's CanvasTools property starts from GetRoiToolInfos(). I'm not sure that helper gives this tool a template region followed by a search region, so a freshly added tool probably can't run until its regions are arranged by hand. The sibling PositionCorrection tool has the same initializer, and the shading tools start with no list at all. The shading tools' own docs say DoRun reads fixed indices and throws on fewer than two entries, so the order and the count both matter.

I'll drop the shared helper and give this tool its own initializer: two SetRectRoi entries with CanvasToolType.SetRect, named "模板" and "搜索区域" in that order, each with its own Guid. That keeps the template at index 0 and the search area at index 1. Building the list per instance also avoids sharing ROI objects between tools. The sibling files add a using for SysaLix.EVSCore.GraspRoi, so this file's usings need a check for SetRectRoi too. For tests, I'll add AllAngleShadingPattern and PositionCorrectionByAllAngleTemplateMatch to the 添加工具 theory with two regions each, so adding the tool, dragging the template and then the search region is enough for it to run.